The free panel's registration does nothing. When no user name is saved yet, the player is never asked anything and no details are ever sent. Registering should ask for a name and then an email on the phone's keyboard. It should keep both and submit them to the server exactly once, so later visits to the panel don't ask again or send the data again.

Right now the method that runs when no "UserName" key is in PlayerPrefs simply returns early when one exists, and otherwise does nothing. WaitForState exists but is never started, and it only yields once. So nothing is stored, the register area stays up, and SubmitData is never called. I'll start WaitForState as a coroutine from that spot. Inside it I'll open TouchScreenKeyboard and yield a frame at a time until done, then take the text as the name. Then I'll open a second keyboard the same way for the email. Polling per frame fits the coroutine that is already there. Blocking isn't possible.

Only after both answers arrive do I write "UserName" and "Email", hide registerArea, and call SubmitData.self.SubmitUserData once. Saving the name last-moment means a half-finished entry doesn't set the key and skip registration next time. The test should type a name and an email, then confirm that a single user_data request carries both values. It should also check that reopening the panel, or sending Register again, opens no keyboard and sends nothing more. The Register path itself probably needs a look for that.